Starting a stored procedure without waiting for it is unreliable. The connection is closed as soon as the call has been started, while the procedure may still be running, so the work can be cut off and the caller's completion callback can see a failed or incomplete operation. A procedure started this way should run to its end, and its effects should be visible afterwards.

Right now ExecuteProcedureWithoutWaiting hands the caller's callback straight to BeginExecuteNonQuery and closes the connection in a finally block. That finally runs right after the asynchronous call has been started, not after it finishes, so the command loses its connection mid-flight. Nobody calls EndExecuteNonQuery either, so a server-side error never surfaces anywhere useful. I'll wrap the callback. The wrapper calls EndExecuteNonQuery, sends any exception through ProcessUtils.CheckDatabaseException as the synchronous path does, closes the connection in its own finally, and only then invokes the caller's callback with the result. Closing inside the completion handler is the natural place for it, because that's the first moment the command is really done.

The outer finally has to go. Otherwise it still closes right after start. Instead, a start that throws a SqlException closes the connection and keeps the existing ReadException behaviour, and any other start failure closes and rethrows. In the test I'll start spBestellungAnlegen with a fresh order number and wait on an event that the callback sets. The test checks that the task status is RanToCompletion and that exactly one tBestellung row with that number exists afterwards.